The COM wrapper for Kiwi CatTools licensing does not build, because it passes and returns the wrapper's license type where the underlying manager expects its own license type. COM clients need to store a license with a given type and read a license's type through the wrapper.

`StoreLicense` takes a `LicenseTypeWrapper` and passes it unchanged to `licenseManager.StoreLicense`. The `LicenseType` property getter returns `license.LicenseType` where a `LicenseTypeWrapper` is declared. These are probably two separate enums: the wrapper keeps a COM-facing copy so the inner type is not exposed. C# has no implicit conversion between distinct enums, so both spots probably fail to compile. The fix is an explicit cast in each direction.

Exposing the inner `LicenseType` directly would defeat the point of the wrapper, so I keep the wrapper enum. A switch that maps each member would guard against drift, but the cast is enough if both enums declare the same members with the same underlying values. I still need to confirm that in `LicenseTypeWrapper`'s definition. If they differ, a plain cast silently maps to the wrong type. A test should round-trip every member both ways and check the name, including `Commercial`, and should read the type from a license returned by `GetLicense`.